The handler that picks a database from the list view and builds the path to its "_geo.mdb" file uses meaningless local names such as str1, baseKey1 and key2. The handler should read clearly so future maintainers can follow it, and its behaviour must not change.

Right now, when lvDB has a selection, the handler opens the "SOFTWARE\DRAMETRO Neue Medien\Version 2.0" key under LocalMachine. It takes the ImageKey of the first selected item and opens a subkey with that name. It then builds DB from that subkey's "Pfad" value, a backslash, the name, and "_geo.mdb", closes both keys and closes the form. The logic is fine, but str1, baseKey1 and key2 say nothing about their roles, and str1 is declared apart from where it is assigned. I'll rename them to subKeyName, versionKey and databaseKey and declare each one where it is assigned.

This is purely a readability cleanup, so I'm keeping the order of calls, the close sequence and the missing null checks exactly as they are. Converting to using blocks or adding error handling would change behaviour, and that belongs in a separate change. No other code refers to these locals. A quick check that choosing an entry still sets DB to the same path is enough.